Across the BraroVan Xamarin.Forms app, source files carry stale using directives. Many point at namespaces outside this app's tree, such as Solvabex, ModelsCommon and Models, or at folders that no longer seem to exist. The unused imports should go so that files compile cleanly without phantom dependencies and readers aren't misled about what each file relies on.

The file that holds the assembly-level XamlCompilation attribute and the BraroVan namespace imports BraroVan.Models.BusinessObjects, BraroVan.Pages.Menu, BraroVan.Pages.Launcher, ModelsCommon and Solvabex.Store. Nothing in the file appears to use any of them. Several are probably leftovers from code copied from another codebase, and a using for a namespace that doesn't resolve is a compile error, not just noise. I'm dropping only those five and keeping the directives the file plausibly needs: Models, Pages, Services, SQLite, Newtonsoft.Json, Pages.Chat, Pages.Base and Xamarin.Forms.Xaml. The alternative would be adding stub namespaces or package references to satisfy the imports. That only hides dead dependencies.

The same cleanup runs across many view, viewmodel and page files, for example Views.Helpers.AdditionalClasses, AppResources and SolvabexQatar.*. Before removing each directive I need to confirm that no type from that namespace is still referenced, including extension methods, which are easy to miss. The check afterwards is simply that the project builds with no missing-namespace errors or new unresolved symbols.